The XML doc comments on the entity classes cite internal decision records, such as "Boundary §10 (ADR-010)", ADR section numbers and D-numbers. A reader of the code has no way to resolve these. Remove them so each comment stands on its own, and keep the explanations themselves unchanged.

On Invoice, the summaries for PricesIncludeTax and the tax regime code property both open with "Boundary §10 (ADR-010) snapshot:". The substance comes after that prefix. PricesIncludeTax is a snapshot of whether the linked plan's rate cards were VAT-inclusive at generation, with TaxableValue back-calculated behind the engine boundary. The regime code is a nullable typed column kept for future Oman VAT so the schema stays portable across SQLite and PostgreSQL. The ADR citation adds nothing a maintainer can act on. I drop it and keep the word "Snapshot:", because that is the real point: both values are frozen at generation.

This is part of a sweep across the entity comments. Other classes lose ADR, D-number, slice and review-finding references the same way. Only comments change, so no behaviour moves and no test is needed. It's enough that the build still passes and the doc XML stays well-formed.